The class that holds the EldaRia electrical component specifications exposes its lookup table and two stand-alone specifications under names that do not match how the rest of the calculation code refers to them, so the project does not build cleanly against it. Callers expect to reach the per-component table as SpecificationsByName and the two single entries as FallbackSpecifications and DefaultSpecifications. The stored voltages, power and current values must stay exactly as they are.

Today the initializer fills three members. SpecificationsByCode is a dictionary keyed by strings such as "A0436757", with voltage, max power and max amp per entry. HighPowerSpecifications is the 750, "3x380V", 2 A entry used when a drive is assigned by type rather than by code. LowVoltageSpecifications is the single-phase "1x207-253V", 260, 2.6 A entry. The other code is probably written against different names, and other files are being brought into line in the same pass. So the need here is naming only. I'll rename the table to SpecificationsByName, the 750 entry to FallbackSpecifications, and the single-phase entry to DefaultSpecifications. Renaming the members is less churn than bending every caller to the old names. I'll keep the existing comments, because they still describe the values correctly.

The declarations of these three members have to be renamed to match, and I still need to check every reference across the project so that none keeps the old names. The key strings and the numbers in each entry stay untouched, so lookups behave the same as before. A test should pin down several things. Looking up "A0436757" should give "1x230", 25 and 0.17. An unknown key should still throw KeyNotFoundException. FallbackSpecifications should carry "3x380V", 750 and 2, and DefaultSpecifications should carry "1x207-253V", 260 and 2.6. That way the rename cannot quietly swap the two single entries.